The game currently checks its version at startup without actually updating, so clients never receive newer resources or config tables. The update server address is also hardwired per platform with no override. On standalone builds, files are stored under the install folder, which may not be writable. I want startup to download updates, store them somewhere writable, and let the update server be redirected the same way the login and logic servers are. I also want update progress to appear in the log.

In the platform setup, the iPhone branch uses persistentDataPath. The final else branch covers everything else, including standalone players. That branch derives msBasePath from Application.dataPath by cutting at "/Assets" and appending "/Version", which only makes sense in the editor. A built player has no "/Assets" in its path, so IndexOf returns -1 and Substring would throw. I'll give WindowsEditor and OSXEditor their own branch that keeps the current behaviour, and send the remaining platforms to persistentDataPath. After the branches, I'll parse msWebURL with Uri and rebuild it through Connect.SrvHost and SrvPort using GAME_UPDATE_SERVER. That keeps the per-platform defaults but allows an environment override. Those helpers are protected today, so they have to become public.

In the state setter, I'll log the status text for states below 7, and include the progress number only when the progress bar is active. That makes headless runs traceable. Startup also has to call CheckVersion(true). The config reader should prefer downloaded text and fall back to Resources. Tests should cover three things: the override host and port are used, the defaults stay put when the variable is unset, and a standalone base path resolves without exceptions.